Some of the local variable names in this file are hard to read or inconsistent. The Graphics objects in the red-preview drawing code and in DrawConnector are called "grapk" and "grPik", and the dialog opened for visualization is called "f1". Please give them clear, consistent names so the drawing and dialog code is easier to follow. Behaviour must stay exactly as it is now: nothing should change in what gets drawn or shown.

Two methods draw through a local Graphics object. The preview method calls graycache2userImage, then draws a red line and two small red circles on userImage through a variable named grapk. DrawConnector draws a pure-white line on grayImage through grPik and then refreshes userImage. In both, the variable is just a short-lived handle that gets disposed at the end. The names are unclear and don't match each other, which makes the code harder to scan. I'll call both `gr`. Each one is local to its own method and is disposed before the method returns, so reusing the name can't collide with anything.

In the visualization handler, `f1` is a generic form name. Changing it to `visualization`, the lowercase of its type, says what the dialog is. C# allows a local with the same name as its type apart from case, and the init and ShowDialog calls still read naturally.

This is a rename only. The pens, colours, coordinates, the ellipse offsets of 3 and size of 6, and the order of Dispose calls all stay exactly as they are. Since these are locals, no other file references them, so nothing outside these methods needs to change. A test would only need to confirm the behaviour didn't move. After DrawConnector, the connector pixels in grayImage should still be white, so they count as curve pixels on the next scan. The preview should still draw on userImage and leave grayImage unchanged.